An event animation action misbehaves in two cases. If the tagged stage object is found but is flagged as dropped out, it is ignored, so the action never finds its target. When every animation entry has finished, the code can touch a missing target or read an entry before the first. Both cases need to be handled safely.

Right now, target lookup through GetStageObjectWithTagname counts as found only when the object is non-null and its DropOut is false. A dropped-out object therefore leaves IsFindTaget false, and the action stays stuck waiting. I want any non-null match to count as found, so I'm removing the DropOut condition. Whether acting on a dropped-out object causes trouble elsewhere still needs a look.

In the completion branch (curAniIndex >= anicount), the code dereferences target.states without checking target for null. In the keep-last path it reads anitype[curAniIndex - 1] and setIsVfx[curAniIndex - 1]. When anicount is zero, that index is -1. I'm guarding both branches on target != null and also requiring curAniIndex > 0 before replaying the last entry. With no entries and IsKeepLastAnimation set, the action simply sends nothing and doesn't fall back to Idle. I'll also correct the comment about index -1.

Tests should cover three cases. A dropped-out target should still set IsFindTaget. A null target should complete without throwing. anicount zero with IsKeepLastAnimation set should execute no state.